When two server config update messages arrive close together, one update can be lost. Both handlers read the same cached config, apply their own change and swap it in, so the later swap overwrites the earlier one. The change events can also report a misleading old/new pair. Concurrent updates need to apply one after another so that every change survives.

The message handler awaits the cached ServerConfig, makes a JSON clone, applies the message through UpdateConfig, swaps the clone in with ExchangeAsync and publishes ServerConfigChanged. The read, the exchange and the publish await, so two messages handled at the same time can both clone the same base. The second ExchangeAsync then replaces the first handler's result, and that first change is lost. The old config in the second event is the first handler's clone, not the base it actually edited. ExchangeAsync is atomic for the swap alone. It cannot protect the read-modify-write. A plain `lock` cannot hold across the awaits.

I'll add a private AsyncLock field and hold it for the whole clone, update, exchange and publish sequence. Keeping Publish inside the lock makes events go out in the order the changes were applied. The cost is that a slow subscriber delays the next update. A listener that triggers another update and waits for it from inside the handler would deadlock. I should check that none does, but that looks unlikely. A test should send two different updates at the same time and check that the final config has both, and that each event's old config is the previous event's new config.